The ServiceType and SettingsType enum members all carry a redundant suffix that repeats the enum's name: StorageService, JobService, QLinkProductionService, HardwareSettings, and so on. Some names also don't match the service they return, such as IO_OutputsService for the IO control service and RollCounterWriteService for the roll counter. Every lookup in the registry reads noisily and inconsistently. The members should have short names that match the service they identify. Every consumer in TubeScan should use those names and keep resolving the same services. JobService should also be recognized as a service that must be initialized.

Today JobService resolves its collaborators in Initialize() through ServiceExtensions.Services with keys like ServiceType.StorageService, ServiceType.UserControlScaleService, ServiceType.ReferenceImageService, ServiceType.CameraStatusService, ServiceType.InspectionService and ServiceType.IO_OutputsService. It reports itself as ServiceType.JobService. The template-loading path checks ServiceType.QLinkProductionService before loading, and does so only when a production service is registered and not in production. The class implements only IJobService, yet it has an Initialize method and an Initialized property that depend on all six lookups being non-null.

The enum members repeat their type name, and IO_OutputsService doesn't even describe IOControlService. I'm renaming the members to Storage, UserControlScale, ReferenceImage, CameraStatus, Inspection, IOControl, QLinkProduction and Job. SettingsType loses its Settings suffix the same way. I could add the short names as aliases next to the old ones, but that leaves two spellings for every key. A plain rename lets the compiler find every stale reference, so I prefer it. Because only the enum member names change, the casts and the meaning of each lookup stay as they are. JobService also gets IInitializableService, so whatever enumerates initializable services can reach its Initialize(). I still need to check that the interface exists with a matching signature and that nothing initializes JobService twice.

This is a rename across files. Other TubeScan classes index Services and Settings with the old names and must follow. One of them refers to ServiceRegistry.Services where the namespace JalbeNix.ServiceRegistry collides with that name. It probably needs an alias to ServiceExtensions, and while I'm there I'm clearing out its unused usings. Another file switches from the statically imported Services to qualified ServiceExtensions.Services. Its Settings lookups with RollSettings and HardwareSettings likely need renaming too. Anything that serializes these enum values by name, such as config or logs, needs a look, because renaming changes the strings.

A test should register stub services under the new keys, call Initialize() and assert that Initialized becomes true. It should also assert that ServiceType returns Job and that JobService is an IInitializableService. Finally, it should confirm that template loading still does nothing when the QLinkProduction service is missing or in production.